Two spots in the dialog menu code are harder to read than they need to be. OnEvent puts its half-second speech wait threshold in a throwaway local called f. The choice-drawing code calls a horizontal offset "offy", which reads like a y offset. Tidy both so the intent is obvious, with no change in behaviour.

In OnEvent, the local float f set to 0.5 exists only to be compared against G.game.m_time minus m_speechWaitTime. The name says nothing about what the value means. Writing 0.5f straight into the condition is clearer and keeps the same strict greater-than comparison. I could promote it to a named constant instead, but it is used only here. Because the task is pure cleanup, I'd rather not add a new member.

In the choice rendering loop, curChoiceOffy holds m_directSpeechOffsetX cast to int when i equals m_curChoice, and is subtracted from m_rect.x. It is plainly an x offset, so I'm renaming it curChoiceOffsetX and dropping the redundant parentheses around the cast. The cast, the zero fallback and the DrawString arguments stay as they are. Both edits are local to this file, so nothing else needs updating. No new test is warranted, though existing behaviour checks for dialog advance timing and the selected-choice shift should still pass unchanged.